Every page hosting the grid in full (non-read-only) mode pulls in several separate script files. The DOM and callback scripts are requested every time, the keyboard-navigation script comes along whenever activation is allowed, and a common script resource is registered on top of that. These pieces are needed in nearly every configuration, so splitting them only adds requests and more places where a missing or mismatched file breaks the grid. The page should no longer request these files separately, while the grid keeps its DOM handling, callbacks and keyboard navigation.

In the branch that renders the full include list, the code first registers the common script resource through RegisterCommonScriptResource with lo.JavaScriptFileNameCommon. It then builds file names from filenamebase/filenameext and the hard-coded "/ig_common/20052/scripts/ig_WebGrid.js" base. For the DOM ("_dom") and callback ("_cb") pieces it calls ResolveAndRegisterClientScriptInclude unconditionally. For keyboard navigation ("_kb") it does the same whenever lo.ActivationObject.AllowActivation is true. The sort, add-new and move pieces are registered only when a band or grid setting asks for them.

This split makes sense for the conditional pieces, but not for DOM and callback. They are emitted on every render of this branch, so there is no case where leaving them out saves anything. Keyboard navigation depends only on AllowActivation, which is probably on in most grids. Each of these costs an extra script request and an extra registration key (IGUltraWebGridJS_dom, _cb, _kb) that has to resolve to a real file. The common resource registration is one more include of the same kind.

I plan to stop registering these four includes here and keep the conditional sort, add-new and move registrations as they are, since those still save real weight when unused. Another option the code suggests is to leave the calls in place and only make them conditional, like the sort loop. That would not help DOM and callback at all, because nothing in the layout decides whether they are needed. The code they contain has to come from somewhere else, probably the main grid script or whatever the other changed files now provide. I still need to check that the functions from the _dom, _cb and _kb files are defined by whatever loads, and that the common resource is still registered by a caller that needs it. If it is not, dropping that call would break pages, not just trim them. Whatever keeps filenamebase, filenameext, filenamebaseCommon and filenameextCommon in use stays here, because the remaining branches still build their names from them.

For edge cases, the read-only paths above this block are unaffected. A grid with AllowActivation off used to skip the keyboard script. If that code now ships inside a file that always loads, its handlers must stay inert when activation is off, and that needs a check. Pages that referenced the old separate files by the keys IGUltraWebGridJS_dom, _cb or _kb, or placed copies of those files under the common scripts folder, will no longer get them requested. Any documentation or deployment list that names these files should be reviewed.

A test should render a grid in full mode and assert that no include for the _dom, _cb or _kb files appears in the output, whether activation is on or off. The sort, add-new and move includes should still appear only under their existing conditions. A client-side check should then confirm that callbacks, DOM helpers and keyboard navigation still work without those separate files.